The example app's audio setup (and the panel's test setup) describe the selected clip's audio effects in two disconnected pieces. One is a flat table of editor-wide default values keyed by property. The other is a bare list of effect definitions. Nothing ties a value to the effect it belongs to, and the values read as editor defaults rather than as the clip's own settings. The panel should be told what the selected clip really carries: each audio effect together with the clip's current value of each of its properties.

Right now CreateAudio writes values for compression, noise removal and emphasize into panel.Defaults, keyed by PropertyType. It then separately appends AudioCompressionDef, NoiseRemovalDef and EmphasizeDef to panel.Effects. The comment calls these "the editor's defaults of its audio effects". That model is wrong for what the example simulates. The panel is meant to show a selected clip, and a clip has effects with its own values. It should not be a global defaults table plus an unrelated list of definitions. Keeping the two apart also makes it easy to set a value for an effect that isn't on the clip, or to add an effect without its values.

The other files move to an AddEffect call on the panel that takes an effect definition plus (PropertyType, value) pairs. I use that here too: one call per audio effect, carrying the same numbers as today. For compression that is ratio 10, threshold -20 and gain 9. For noise removal it is sensitivity 50, amount 50 and training type "default". For emphasize it is amount 50, ramp in 0.5, ramp out 0.5 and ramp position Outside. I could keep filling Defaults and just reorder the code, but that keeps the wrong meaning and the loose coupling. The rewritten comment should say these are the clip's own values.

The audio tests build their panel the same way, so their constructor has to switch to AddEffect for compression and noise removal. The tests also probably need to select an audio clip explicitly now, since effect values are tied to the selection. A test should pin down that the audio view models still see the same compression and noise values after the switch. It should also check that transition selection behaves correctly: the trimmed-content checkbox shows when a transition is selected, and the selection clears after the transitions are removed.